Choosing the General style in the text format editor dialog should clear the property rather than store a General format object. Today the dialog only returns nothing for the None style, so General is not treated as "no formatting" when the property is edited.

The form's TextFormat getter reads formatEditorControl1.TextFormat and returns null in two cases. The first is a Custom style whose FormatMask is blank after Trim. The second is the None style. Any other style returns the control's format. The property editor that opens this form assigns form.TextFormat straight back to the value when the user clicks OK, and its comment says General gives null to clear the format. The plain "no formatting" choice is probably now named TextFormatStyle.General, so the None check has to become a General check. Otherwise that choice would not clear the property.

I'll keep the nested conditional as it is and only swap the compared member, which leaves the blank-Custom rule alone. I'll update the comment above the getter to match. Other references to TextFormatStyle.None elsewhere still need a look.

A test should confirm three things. Picking General returns null through the editor. Custom with an all-space mask also returns null. A non-General style returns the format.